In the reporting screens, the multi-select filter pickers (transfer point, speciality, owner site, processing site and similar) can be clicked before their lookup lists have finished loading. When that happens the Show method works on a list that is still null and throws, which crashes the filter action instead of doing nothing. The pickers should simply not open until their data has arrived, and open normally afterwards. This matters because users often click right after a report screen opens, while the data service calls are still outstanding.

Right now InitViewData fills _transferPointList, _specialityList, _ownerSiteList and _processingSiteList inside callbacks from _dataService calls such as GetAllTransferPoints. Until each callback fires, the field stays null. ShowTransferPoint, ShowSpeciality, ShowOwnerSite and ShowProcessingSite set _selectedItemEnum and then loop over their list to build SelectedItemViewModel entries, with no null check. The comment in InitViewData even says so. A click that comes before the callback ends in a null reference exception.

The smallest fix is an early return at the top of each Show method when its list is null, placed before _selectedItemEnum is set. Then an early click leaves no stale state, and no dialog opens. I could instead disable the commands until loading finishes, or turn the lists into empty collections. Disabling would mean CanExecute wiring and raising change notifications from every callback across many report view models. An empty list would open a blank dialog, and the user might take that to mean there are no items. A silent no-op is enough, because a second click after loading works. The same pattern has to go into the other report view models with the same Show methods, including their extra lists such as item type, module, theatre and non-conformance. The comment in InitViewData also needs updating.

A test should call each Show command before the data service callbacks run. It should check that nothing throws, that no dialog is requested, and that _selectedItemEnum is unchanged. After the callback supplies a list, the same command should build its items as before.